The lab code compares its selection kind and panel mode against bare numbers: 1 and 2 for an event or a bed selection, and 0, 1 and 2 for the EVENTS, THEME and MUSIC modes. A reader has to remember what each number means, and one wrong digit compiles silently and sends a check down the wrong branch. Every such check across the lab's files should read by meaning while behaving exactly as it does today.

Right now `_selKind` and `_mode` are plain ints, and each check hard-codes a number. `_selKind == 2` means a bed, and there is even a comment spelling out "selection kind 2". `_selKind == 1` means an event. For modes, `SetMode(0/1/2)` in `DrawModeSwitch` maps to EVENTS, THEME and MUSIC. The render-job loop only surfaces results when `_mode == 1`, and `CurRecipe` bails out when the theme is not ready or `_selKind != 1`. Worse, `BuildRows` assigns `bool music = _mode == 1`, so the name and the number already disagree. It is easy to misread, and a typo would not be caught.

I'll give the values names: `KindEvent`, `KindBed`, `ModeEvents`, `ModeTheme` and `ModeMusic`, holding the same integers as now. Every comparison and every `SetMode` call in the lab's partial files moves to the names. That includes `CurEvent`, `CurBed`, `AddFromLibrary`, `Play`, `AddEventRow`, `DrawPanel`, `SetMode` and the theme recipe lookup. An enum would be stronger, but the fields are ints, so switching type would ripple through every assignment and through `Row.Kind`. Named int constants keep the change mechanical and the values identical. The `Kind = 1` literal in `AddEventRow` probably warrants the same treatment later, but I'm leaving it for now.

The outcome must be purely cosmetic. The constants have to equal 1, 2 and 0, 1, 2 exactly, or selection and mode routing would shift. A sanity test should select an event and a bed, switch through all three modes, and check that the same panels, messages and audition handling appear as before. It should also confirm that a THEME render arriving outside theme mode is still dropped unheard.